Placing a call to a party whose name contains an ampersand, such as "Smith & Jones +442079460102", does not reach the telephony server intact. Users dial directory entries like this, so the call should succeed and the server should record the called party exactly as typed.

The client's MakeCall already succeeds for ordinary addresses, and a bad target like "ace:nobody" is reported as Failed. A called party with an "&" probably breaks because the party string goes into the request without being escaped. In a query string or in XML, "&" is a separator or entity marker, so the server likely sees a truncated party or a malformed request. I still need to check exactly how the request is built. The "+" and the spaces in the same number are also at risk, since a "+" in a query string can be read as a space.

I want to fix this by encoding the value properly at the place where the request is put together. Removing or swapping the special characters in the party name would change what the user dialled, and that is worse. The other calls that build requests the same way, probably EndCall and GetCallInfo, need a look too. The test should place a call to "Smith & Jones +442079460102", assert Success, and assert that GetCallInfo reports that exact string as calledParty.